When an import sends orders for an occupant that is already stored (same table, same occupant date), those orders are silently dropped. A later import for an existing occupant should add its orders to that stored occupant, so that no order from a repeat import is lost.

In the first loop over Orders, OccDates is filled only in the branch that creates a new occupant. It gets the date, sets OccupantDateIn and OccupantDateOut, calls Update, and adds the occupant to RTable. When an occupant for order.OccupandDate is found already stored, nothing goes into OccDates. The old comment admits this. The second loop then skips every order whose date is missing from OccDates. So orders sent again for an existing occupant never attach to it. That looks accidental, not a rule worth keeping.

The fix is to record lastOccupant in OccDates after the branch, whether the occupant was found or created. This means registering the hashtable entry in one place only, not keeping a separate lookup in the second loop. RTable.AddOccupant must stay inside the create branch, so a stored occupant is not added twice. The comment needs to say the new meaning. A test should send a second import for table 31 with the same OccupandDate and check that the new item (Salad) appears on the last order of that table.